Several category tables (such as the findings list) have to suggest the next code for a prefix: "BT" should give BT001, then BT002. Codes that do not fit the pattern, like "BT-X", must not break this or be counted. Each adapter's GetMaxBy needs one shared way to get this.

The data provider already runs parameterised SQL through GetScalar and Run with $1-style placeholders. It has no helper that works out the next numeric code for a prefix, so each adapter's GetMaxBy would have to build this on its own. I want it in one place and computed in SQL. Reading every code into C# would be wasteful, and so would comparing them as text, where BT10 and BT9 do not order as numbers. The prefix is passed as a parameter. Table and column cannot be parameters, so they are joined into the SQL, and callers pass fixed names. For names that come from a caller at run time, I also add a small identifier-quoting helper that doubles any embedded double quotes.

Edge cases matter here. The WHERE clause only keeps values that are the prefix followed by digits. That way a code like "BT-X" never reaches the integer CAST and never counts. An empty table goes through COALESCE to 0, so the first code is 001. The number is left-padded to 3 digits. The adapters then call this from GetMaxBy, for example the group adapter for dmnhomthuchienha. A test should pin down three things: "BT-X" alone still yields BT001, the codes then advance in order, and after BT001 and BT002 exist the next code is BT003.